The customer-handled (kyako) detail branch in the K_ESCOMPASS_CLIENT Model cannot find its subtotal row. The lookup compares the subtotal's numeric display number with the detail's slip type, which is text, so it either fails to build or never matches. Details need to attach to the subtotal whose DISP_NO equals their DENPYO_SHUBETSU again.

In the kyako branch, wssyokeiInf is looked up in SyoKeiList by MOTO_TEI_KBN and by DISP_NO equal to udtKyakukohiDetail.DENPYO_SHUBETSU. The comment there says this branch matches on DISP_NO, unlike the tekiyo variant, which matches on SYOKEI_FUYO_ID. The subtotal items are probably UdtKohiSyoukei, where DISP_NO is int? and SYOKEI_FUYO_ID is the slip-type number stored as a string. DENPYO_SHUBETSU looks like a string as well. An int? compared with a string with == does not compile, so the types have to be made to agree.

I could parse DENPYO_SHUBETSU to an int, but then a blank or non-numeric value needs extra handling. Converting DISP_NO to text with ToString() is simpler and follows the same text-number convention as SYOKEI_FUYO_ID. A null DISP_NO gives an empty string rather than throwing, so it matches only an empty slip type. Leading zeros or spaces in DENPYO_SHUBETSU would also stop a match, so the real data is worth checking. A test should show that a detail with slip type "3" picks the subtotal with DISP_NO 3 and the same MOTO_TEI_KBN, and that a null DISP_NO does not crash.